The colour-swatch code wraps values in needless conversions. It passes an already-built string through Convert.ToString and turns the "." literal into a char via Convert.ToChar. That makes the colour encoding harder to read. Behaviour must stay identical, because the click handler parses the name back as three dot-separated integers.

Each swatch textbox and its name box get a Name of the form "R.G.B", built by concatenating _color.R, ".", _color.G, ".", _color.B. Because a string literal is in the expression, the + operators already produce a string. The outer Convert.ToString therefore does nothing. In tbox_Color_MouseClick the Name is split on Convert.ToChar("."), which is just a roundabout way of writing the char literal '.'. I drop both wrappers: the Name becomes the plain concatenation and the split uses '.' directly. The resulting strings and split results are the same, so strArr[0..2] still feed Convert.ToInt32 exactly as before.

This is part of a wider cleanup in the same spirit. Elsewhere, a redundant empty-string piece is dropped from a temp path, and the misnamed row step myLocationLeft becomes myLocationSpacing. A test should build a swatch for a known colour and assert that its Name reads "R.G.B" with those components. Clicking it should parse back the same three integers.